The Report_Ogolem_* text forms of the turnover and balance statement (zaklad, Grupa, PodGrp, StanKt, KRST, wydruk) take their parent as ZenteNor.Attribute.Tables_S_Kwota.Ogolem. They should instead bind to the statement's own Ogolem level, so the program builds and Read can write parsed totals back.

Each Report_Ogolem_* form stores a parent and takes it through its constructor, typed with the full path ZenteNor.Attribute.Tables_S_Kwota.Ogolem. The Read path uses that parent to write back the classification name and amounts. The forms probably belong to the Ogolem level of the program in ZenteNor.PlusAnalitytczn_zest_obr_i_stanW, so that attribute-namespace path points at the wrong type, or at one that no longer exists. The program is being set under the ZenteNor root, and Pocz_STRONY now names Wydruk with the full ZenteNor.PlusAnalitytczn_zest_obr_i_stanW path.

I will write plain Ogolem. C# looks in the enclosing namespace before the using directives, so the program's own type wins even though there is a using ZenteNor. I still need to check that no other Ogolem is visible there to cause ambiguity. Every sibling form needs the same edit. Callers that pass a parent must pass the program's Ogolem. A test should build a form with a parent and check that Read fills that parent's fields.